The battle result screen carries state over from one battle to the next. Rewards from a previous battle stay in the reward list, so later results show stale drops. Guild and actor experience display flags are not reset. The gold counter also ends on the wrong base value, so the next bonus step counts from the wrong number. Each result screen should start fresh, and gold counting should continue correctly.

When the result screen opens with a win flag, it resets `canReturnToMain` and `tweenerActive`. It does not reset `m_bShowGuildrExp` or `m_bShowActorExp`, so whatever the last battle left in them carries into this one. I'll clear both to false in the same place as the other resets. `SetRewardData` appends items, cards and fragments to `rewardDataList` without clearing it. Its own summary says so, which explains why entries pile up across battles. I'll clear the list first, guarding against null since it may not be allocated yet, and update the summary to match. Order stays items, then cards, then fragments.

In `SetupObtainedGold` the tween runs from goldBefore to goldAfter, but `currentMoney` is then set to `obtainedGold`, which is the gain. The next bonus step counts on from `currentMoney`, so it starts from the gain instead of the total now shown. I'll set it to goldAfter and fix the doc comment. Tests should cover three things: two battles in a row give only the second battle's rewards, both exp flags start false, and after a gold step `currentMoney` equals goldAfter.